The loader-lock helpers on Module1 are HasLoaderLockObject, EnterLoaderMonitor and ExitLoaderMonitor. They should get the lock object from the module's stored value instead of calling GetLoaderLockObject. All three must agree on the same object so that entering and exiting the monitor stay balanced.

Right now HasLoaderLockObject checks GetLoaderLockObject() for null. EnterLoaderMonitor and ExitLoaderMonitor pass that same call to Monitor.Enter and Monitor.Exit. I want all three to read the lock object through GetStoredValue() instead. Monitor.Exit only works on the exact object that was entered, so changing just one call site would unbalance the monitor. All three have to switch together. The existence check has to look at the same source too, or it could report true while Enter gets null.

GetStoredValue() probably returns the same kind of object reference. I still need to confirm that it can return null before initialization, because Monitor.Enter throws on null and callers presumably check HasLoaderLockObject first. I also need to look for other callers of GetLoaderLockObject elsewhere in Module1 and decide whether they move too. A test should check that HasLoaderLockObject follows GetStoredValue, and that an Enter/Exit pair on one thread completes without a SynchronizationLockException.